The "no price method" member of the PriceMethods enum has different names in different places: this screen uses NONE and the discount view model uses Unknown. Code that should share one meaning of "no price method set" is hard to follow. It also breaks when the enum is made consistent. This screen should use the single shared name and keep working as it does today: a blank price method, an empty first combo entry, and no filter when that entry is picked.

Today this screen starts each row's PriceMethod at PriceMethods.NONE. When the PriceMethod column holds text, it runs Enum.Parse on it, and it fills sPriceMethod only when the result is not NONE. The combo-filling loop goes through Enum.GetValues and adds an empty string for NONE, so that entry lands at index 0. The filter code then applies a price method only when SelectedIndex is above 0. The view model already treats its own blank member as the empty-string dictionary key, and it is being moved to None too. So I rename the references here to PriceMethods.None and fix the comments that mention NONE. I considered keeping NONE as an alias with the same value, but I reject it. Enum.GetValues would probably return the value twice. That would add a second blank combo entry here and try to add a duplicate "" key in the view model's dictionary, which throws.

One edge case needs a look. Enum.Parse as called here is case-sensitive. If any stored rows hold the literal text "NONE", they would now throw, and the error would come out through e.Error in RunWorkerCompleted. The data should be checked. The empty entry stays at index 0 only if None is still the lowest value in the enum. A test should check three things. An empty or "None" PriceMethod should give an empty sPriceMethod. The combo's first item should be the empty string. Picking index 0 should leave filter.PriceMethod unset.